UserData's nested CategoryMap class does not line up with the rest of its partial definition. Its cached native field and method handles are declared under names the other parts probably don't use, so reading the category or selecting one fails. I want CategoryMap to build and bind correctly.

CategoryMap declares private static readonly handles: NativeFieldInfoPtr_Category for its field, and NativeMethodInfoPtr_SelectCategory_Internal_InputMapCategory_Group_1_InputMapCategory_0 for its internal selector. Readonly statics can only be assigned in a field initializer or in the type's static constructor. The accessors that use them probably sit in another part of the partial class and refer to different names. If so, the declarations are either unresolved or left at zero. The fix is to rename the two declarations to the names the other parts expect. The field becomes NativeFieldInfoPtr_SmBQavOkikkRCIIGdzMivJZhCeCFA. The method handle becomes one whose name also carries a different generic argument, eDohRDumNnnbtDCGMtsnmenpYQaH_1 in place of Group_1.

The other option is renaming every use to readable names. I'm not doing that because the field lookup probably goes by the native member name, and a readable name can't be found that way. The new names are unclear, but consistency matters more here. fieldInfoEntries and the constructor handle keep their names.

I still need to confirm that the static constructor and accessors use exactly these names. A test should check that CategoryMap's static initialisation yields non-zero handles, and that reading the category field and calling the selector work on a live instance.